When the player leaves a vehicle on quest 5, the dog is placed next to zone 3's vehicle and not next to the zone 6 vehicle they were riding. The minimap keeps tracking the vehicle instead of the dog. Zone 6's marker also stays hidden. Sitting out should put the dog beside the vehicle actually ridden, make the minimap follow the dog, and show that vehicle's marker again.

The sit-out path in Tranformation always takes child 3 of qms.zone3enemies. It uses that child to place germanshepherds 4 units along world x, to copy its rotation, and to turn its MapMarker back on. That is correct except on quest 5, where sitIn uses zone 6's vehicle. There the dog ends up beside the wrong car, and zone 6's marker, which sitIn hid, is never restored. Sit-out also never points the MapCanvasController's playerTransform back at the dog, so the minimap stays on the vehicle.

I'll pick the zone once, zone6enemies when questId is 5 and zone3enemies otherwise, and use it for the position, the rotation and the marker. Then I'll set playerTransform to the dog. Deriving the zone from sitIn's state might be cleaner, but choosing by quest id matches how sitIn probably makes the same choice. The quest-5 part of the test should sit out and check that the dog is at ridden6 plus (4,0,0). The earlier zone-3 check should also assert that playerTransform is the dog again.